Moving selected elements forward within a group by a given number of positions gives the wrong order. Instead of the members directly in front of the selection, members from the start of the group get moved behind it, and those members also come out reversed. The selection should move up by the requested number of places, and every other member should keep its relative order.

For a positive move, the code finds intMinSubSetIndex, the first selected element's position in the group, and collects the members that will be shifted behind the selection. It caps the count at Math.Min(intMinSubSetIndex, positions), but it takes them from the start of indices rather than from just before the selection. Unless the selection sits near the top of the group, the wrong members move. The reinsertion step then inserts each shifted element at the same index, intMaxSetIndex - toShift.Length + 1, in ascending order. Each insert pushes the previous one to the right, so the shifted block ends up reversed.

I'll skip intMinSubSetIndex minus that count before taking, so the window ends right at the first selected element. I'll also insert in descending SetIndex order so the block lands in its original order. This probably relies on indices being ordered by SubSetIndex, which still needs a look. The insert index stays correct because every shifted member lies before intMaxSetIndex. A test with group a through f, d and e selected, moved by 2 should yield a, d, e, b, c, f. Another test should use positions larger than intMinSubSetIndex to cover the cap.